Several enum members in the Robot namespace carry comments with a trailing annotation saying there is no item row or no table row for that value: "(无道具行)" or "无表行". These notes sit on Head in two enums, Consume, IT_TalismanAttack, Skill, WeaponDebris, ZhaoMuLing, CARD_PLAY_TYPE_RUNE and CARD_PLAY_TYPE_SPIRIT. People reading the enums take the notes as a statement about the data, and they mislead. I want the comments to describe only what each value means, without claims about row existence. Values and names stay exactly as they are.

Right now these enums in the Robot namespace have explicit numeric values for a few members, such as Head = 10, Consume = 23, Head = 31, IT_TalismanAttack = 41, Skill = 54, WeaponDebris = 58, ZhaoMuLing = 61, CARD_PLAY_TYPE_RUNE = 4 and CARD_PLAY_TYPE_SPIRIT = 5. Their comments say each value has no matching item row ("无道具行") or table row ("无表行"). Most other members are aliases of existing entries, like BottomWeapon = Item_Weapon or Gun = Weapon, and their comments only describe what the value means.

The trouble is that the "no row" notes are claims about data that lives outside this file. A reader who trusts them may write code that special-cases these values, or may skip checks on the assumption that lookups will always miss. Whether a row exists depends on the data. A source comment cannot keep up with that, so it is better to drop the claim than to keep something that might be stale.

I will only edit comment text. Each comment keeps its descriptive part: 机甲头部, 消耗品页签, 命中、法防道具, 武器碎片, 招募令, 精灵. For CARD_PLAY_TYPE_RUNE I keep "与Machine分开处理", because it states a real handling distinction and not a data claim. Comments such as "(非道具类型)" on CouldSell and Tab_Machine stay. They describe what kind of thing the value is, not whether a row exists. I could fix the data or add runtime handling instead, but that is out of scope, and the request is only to stop the comments from asserting this.

Some aliases point at these members, for example WeaponItem_PieceAux = WeaponDebris and Mount = ZhaoMuLing. They stay correct because no value changes. Compiled output is identical, so nothing else in the project needs to change. Code elsewhere might depend on the "no row" behaviour, but that would be runtime logic, not these comments, and it is worth a separate look.

There is no behaviour to test. A build confirming the enum values are unchanged is enough, plus a grep to check that no "无道具行" or "无表行" annotations remain in these enums.